In the rotate script, the field that saves the Inspector's ShotInterval so the countdown can be reset has the meaningless name `temp`. That makes the firing-cooldown logic hard to follow. It should get a name that says what it holds, and gameplay should not change.

ShotInterval does two jobs. It is the value set in the Inspector, and it is also a countdown. In Start, the script copies it into a private float called `temp`, and a comment explains that the copy is kept as the reset value. When the "up" key is held and the SpaceShip's Health component reports bullets greater than zero, the script calls fire() and sets ShotInterval back to `temp`. The name `temp` suggests a throwaway scratch value, which is why the comment is needed at all. I'm renaming the field to `resetInterval` so the code explains itself.

This is a pure rename. The field is private and stays private, so no other class or Inspector serialization should refer to it. Only the declaration, the assignment in Start and the reset after fire() need to change. I considered a bigger change, splitting the public ShotInterval from a separate countdown field. I'm not doing that because it would change how the public field behaves at runtime and in the Inspector. A regression check only needs to confirm that the cooldown still resets to the configured interval after each shot.